The monster hunter bar UI does not refresh when the player obtains monster hunter items. It stays stale until it is reopened. The bar should update as soon as new items are received, so the player sees current rewards right away.

MHunterBarLogic sets up its 3D room at init: it sets the view type to AppearViewType.All and RotateY to 0. On OnTerm it destroys the room. Nothing ties the bar to the model's item acquisition, so when items come in the displayed state stays as it was. The model on _mhunter_ctrl probably raises MHunterItemsGetEvent when items arrive, and the logic already has an UpdateUI method that can redraw. The other files in this change probably add or fire that event, which still needs a look.

I'll subscribe UpdateUI to the event in the init path and unsubscribe at the start of OnTerm, before the room is destroyed. That way a late event can't call into a torn-down UI, and the handler won't pile up or leak if the panel is opened more than once. This is an event-driven refresh rather than polling in an update loop. UpdateUI's signature has to match the event's delegate type. A test should receive items while the bar is open and see the display change. It should also close and reopen the bar, fire the event, and confirm UpdateUI runs exactly once and never after OnTerm.